The Office-style ribbon menu view in the BSTG designer has problems that the plain ribbon menu view does not. A submenu added through the host does not reliably take items. Setting the item size on a submenu that has not yet been placed can throw. A gallery pop-up switched to large item size can fail while painting. Nested pop-ups also open in the wrong place. The Office menu view should behave like the ordinary ribbon menu view in these cases, and tests should cover it.

Today AddRibbonMenu creates a nested RibbonOfficeMenuItems with a null ParentMenu, which puts it in the item role. It leaves its pop-up list unattached, and the comment says ControlsList must be assigned separately. BstgResetItemSizes in the item role then calls this.ControlsList.BstgResetItemSizes() without a check, so changing ItemSize on such an item throws. I will attach a new RibbonOfficeMenuItems as ControlsList right when the nested menu is created, with the item as its parent menu, so items added through the host have somewhere to go. I will also guard the forwarding call with a null check, because other code paths could still produce an item with no list.

The paint path has a similar fragile spot. When the parent is a RibbonOfficeMenuGallery, the divider under ItemsContainer is drawn with the reused pen p. The existing comment says p is only set when the icon column was drawn. In large size it is still the disposed border pen, so drawing fails. Rather than rearranging the branches so p is always valid, I will dispose p and create a fresh gray pen right before the divider. That keeps the fix local. The child pop-up location uses ParentMenu.Right, a coordinate in the parent's parent space, and passes it to ParentMenu.PointToScreen, which expects the item's own coordinates. That shifts the pop-up by the item's left offset. ParentMenu.Width is the right edge in the item's own coordinates. This appears in two places and both need the fix.

For tests, I will run the existing submenu and item-size theories for RibbonOfficeMenuView as well. I will also add a fact that builds a gallery with an item and a button, sets the pop-up to Large, and calls OnPaint through reflection into a bitmap. That test pins down that painting no longer uses the disposed pen.